Bullets that hit something are destroyed instead of being returned to the pool, so they are never reused. Bullets that are reused only get their lifetime despawn on the first spawn, so later shots never expire. Pooled bullets should be recycled correctly on both paths.

Right now Bullet schedules DespawnObject in Start, and Start runs once per instance. A bullet taken from the pool a second time therefore never gets a lifetime timeout and flies forever. The impact path calls Destroy(gameObject), which removes the instance entirely, so the pool loses it. I'll move the Invoke of DespawnObject into OnEnable, next to the tracking timer resets, so it is scheduled on every spawn. On impact I'll call CancelInvoke on the pending DespawnObject first, so a stale timer can't despawn the bullet after it has been respawned, and then despawn it directly rather than destroying it.

The tests need to pin down three things. After an impact the bullet object still exists but is inactive. Shooting again returns that same instance and it is still active 1.9 s later. A reused bullet that is held and then fired goes inactive again after its lifetime. Separately, PlayerHUD should also stop AnimateChromaticAbberation when it restarts damage feedback.